Adding machines from the list screen does part of its work off the UI thread. Built-in profiles are created on a background task, and the download completion callback re-enables controls and updates settings wherever it happens to run. This risks cross-thread errors and races in the settings list. All of this should run on the UI thread. After a failed download, the remaining built-in entries in the list should not carry on as if nothing went wrong.

Today `AddMachine` wraps the built-in branch in `Task.Run`. It builds the `Machine`, appends it to `SceneState.GetSettings().Machines2` and, going by the comment, starts the next queued entry from that worker thread. Only the final redraw is marshalled back. The download path's `MessageCallback` calls `SetControlsEnabled(true)`, inspects the result and calls `Host.Redraw()` directly on whatever thread invokes it, which is probably a network thread. So settings are mutated and controls are touched off the UI thread. I would rather move these bodies onto the UI thread with `SelectionHelper.InvokeOnUiThread` than add locks around `Machines2`, because the control calls need the UI thread anyway. Both branches then behave the same and the next entry always starts from the UI thread. The comment needs updating to match.

Separately, the failure branch that shows the download error leaves the `IsDefault` entries in `machines`. Those would probably still be processed afterwards. I will remove them there with `RemoveAll`, and the download page needs the same fix. Tests should check that settings and control updates happen on the UI thread for both branches. They should also check that controls are re-enabled after a failure, and that no built-in machines are added once a download fails.